When a video window is closed while its download is still running, the download does not end cleanly. The background thread can fail on streams that were already closed under it, which may leave an error dialog or a partial file behind. Closing mid-download should stop the download quietly, with no dialog and no leftover file.

Today the Closing handlers in frmIntroduceMPlayer and frmIntroduceList dispose the player first. They then close webResponse, strResponse and strLocal, and only after that call Abort on thrDownload. So the download thread can still be running while its response and file streams are closed. It then probably hits an exception on a closed stream before the abort arrives, and that error path may report a failure to the user. The old comment already hints at trouble around aborting during Download's finally block. I'll move the Abort to just after MPlayer.Dispose, ahead of the stream closes, in both forms.

Joining the thread before closing the streams was another option. But a thread blocked in a network read may never reach the abort point until its stream closes. So I abort first and close afterwards, without waiting. The test in the MPlayer test class starts a streamed play and waits for the progress label to start with "下载 0K". It closes the form and then releases the gate. It then asserts that the download thread joins within 5000 ms, that no dialogs appear after DoEvents, and that streamed.wmv does not exist. That last check relies on the download's cleanup deleting the partial file, which I still need to confirm.